Settings and the profile setup are both saved into the same settings.json in the data folder, but each one reads, edits and rewrites that file on its own. When both save at the same moment, one can drop the other's keys. Saves to this shared file should happen one at a time, and every key should survive.

Right now SettingsManager.Save reads settings.json, or starts from an empty JObject when the file is missing. It merges JObject.FromObject(this) into that object and writes the whole thing back. SetupLogic does the same read, set and write cycle for its SetupKey under its own _lock. That lock only orders SetupLogic against itself. A settings save can read the file, then a setup save writes in between, and the settings save's later write brings back the old setup. SetupLogic also creates the directory before writing, and SettingsManager never does. I want one static helper in the Configuration namespace that owns the path, the read, and an Update(path, change) step. Update does read, change, create the directory and write under a single static lock shared by both callers. A lock per instance would not work, because the two classes are separate objects.

SettingsManager's constructor still uses File.Exists and JsonConvert.PopulateObject. Only the path now comes from the helper. SetupLogic drops its ReadSettings and System.IO. A test should run saves from both classes in parallel and then check that both the setup key and the settings values are still in the file.